The GUI manager's menu helpers all take a boolean called `flag`, so it is hard to tell what true means at any call site. It could mean show, hide, open or go back. This is worst in the garage/shop switch, where the same value is passed straight through in some places and negated in others. I want these parameters to say what they control, so that reading or changing menu transitions doesn't mean tracing every call. Behaviour must stay exactly the same: the same animations, timings, eases, and shop-switch locking.

Right now ShowMenu, ShowPreview, PopElement, ShowDeathMenu and ShowCanvasGroup each take a bool named `flag`. In every one of them it picks between appearing and disappearing. ShowMenu and PopElement scale to 1 with Ease.OutBack when it is true and to 0 with Ease.InBack when it is false. ShowPreview toggles the preview camera and skin preview objects. ShowDeathMenu uses it to decide whether to set the first death element's visibility from GameManager.Instance.CanUseSecondChance, then pops the elements. ShowCanvasGroup passes it on to the ShowCG coroutine for each group. So the meaning is the same everywhere, but the name hides it.

GarageButton is different, and it is where the confusion really bites. There `flag` is false when entering the shop and true when coming back. With that meaning, the code hides MainMenuElements by passing `flag` and shows ShopElements by passing `!flag`. Going back reverses this, with the shop hidden first and the main menu returning after 0.8 s instead of 1 s. Reading `ShowMenu(MainMenuElements, flag)` tells you nothing unless you already know the argument means "returning". The root cause is simply one generic name used for two different ideas.

So I'll rename by meaning rather than mechanically. In the show/hide helpers the parameter becomes `show`, because true literally means visible. In GarageButton it becomes `back`, because true means the player is leaving the shop. Then `ShowMenu(MainMenuElements, back)` reads as "show the main menu only when going back", and `!back` on the shop menu reads correctly too. I considered calling it `show` or `openShop` in GarageButton as well. But `show` would be wrong there, and `openShop` would mean flipping every expression and possibly the button wiring, which risks changing behaviour. Matching the existing truth value keeps the change a pure rename. The `shopFlag` field stays as it is; it is a lock that the last tween's OnComplete resets, not a parameter, and renaming it is out of scope.

Other code needs a check. GarageButton and PopElement are public, so I'll search for callers that pass the argument by name (`flag:`), since those would stop compiling. Positional callers are unaffected. GarageButton is probably hooked up as a UI button OnClick with a bool argument in the inspector. Unity's persistent listeners probably bind by method name and argument type, not parameter name, so the wiring should survive. I'll still open the scene and confirm that the shop and back buttons keep their listeners and values. Default values stay as they are: delay 0.05f and hidePreview false on ShowMenu, time 0.8f on PopElement, and true and 0f on ShowCanvasGroup.

There are no tricky edge cases, because every expression keeps its shape: the same ternaries, the same negations, and the same last-element check that attaches the OnComplete setting `shopFlag` and optionally hiding the preview. The SetUpdate(true) calls stay, so menus still animate while Time.timeScale is 0. I'll also make sure the comments around ShowMenu and GarageButton still read correctly with the new names.

A test should fix the GarageButton behaviour, because that is where a rename could slip into a logic change. Calling it with false while `shopFlag` is true should scale MainMenuElements to 0 and, after the 1 s insert, ShopElements to 1. Calling it with true should do the reverse, with the 0.8 s delay. Calling it while `shopFlag` is false should do nothing. A simpler check that PopElement and ShowPreview with true produce visible, full-scale objects, and with false produce hidden, zero-scale ones, covers the rest.